The ragdoll's grounded state is wrong whenever its body parts touch the ground at different times. Today, if one part lifts off while another part is still resting on the ground, the ragdoll reports that it is airborne. The ragdoll should count as grounded as long as any of its parts is touching a Ground-tagged object. It should report not grounded only once every part has left.

Each body part carries a RagDollCollisionCheck. All of them write to the single `_grounded` bool on the shared RagDollControl. OnCollisionEnter sets it true and OnCollisionExit sets it false, so whichever event fires last wins. One leg leaving the ground clears the flag even while an arm is still lying on it. The bool alone cannot tell "some part touches" apart from "no part touches."

I'll keep a shared contact count next to it, as a public int `_groundContacts` on RagDollControl. Every Ground enter adds one and every Ground exit subtracts one. `_grounded` then becomes `_groundContacts > 0`, so existing readers of `_grounded` don't change. I prefer this to having each part keep its own flag and poll its siblings, because enter and exit pair up per collision pair. A single part touching two ground objects therefore also counts correctly. The count could probably drift if a part is destroyed or disabled while touching, so that may need a look later.

The test should use two parts on the ground. It moves one up and asserts the ragdoll is still grounded, then moves the second up and asserts it is not.